Region validation has two gaps that the tests should cover. First, an update that moves a region under one of its own children is accepted, because the only cycle check refuses a region named as its own parent. Second, restoring an archived region whose parent has since been deleted crashes with a NullReferenceException instead of a validation error. Both cases should be refused with proper validation errors, a circular-reference error and a parent-missing error, so that callers get a meaningful result and the hierarchy cannot form loops.

Today the region update check compares region.ParentId with region.Id and nothing more. A region moved under its own child passes that check and creates a loop in the tree. In the restore path, the parent is fetched with GetRegion(region.ParentId) and parent.Archived is read straight away. When the parent has been deleted, GetRegion probably returns null, so the call throws a NullReferenceException rather than a ValidationException. The same two gaps exist in the person and device validators, so I am fixing those alongside.

For the cycle, I extend the existing condition so it also refuses the update when the new ParentId appears in the region's subtree, using LoadRegionsSubtreeBasic(region.Id). It still raises CircularReferenceError, which lets callers keep handling it the same way. I prefer reusing the existing subtree loader to walking up from the new parent, because the loader already exists. I still need to check whether that subtree includes the region itself; the explicit self-parent comparison stays either way. For restore, a null parent should raise ParentMissingError, the same error that create and update use for a missing parent, and it is logged the same way.

In the region tests I add two rows. The "own child as parent" row creates a child Hall under the region, then sets region.ParentId to the child's Id and expects CircularReferenceError. The "restore under a deleted parent" row creates a hall and a room under it, archives the room, deletes the hall, then restores the room and expects ParentMissingError. Deleting the hall while the room is archived has to succeed for this setup to work, which the test also pins down.